If the status configuration file reads fine but writing its encrypted credentials back fails, for example because the target folder does not exist, the status window still tries the configured broker with a half-processed configuration. It should instead behave as it does for an unreadable file and find the server by discovery.

The data model wraps loading the configuration in a try with a bare catch that swallows everything, and then checks whether configuration is null to decide on the fallback. Probably the XML is read and assigned to configuration first, and the encrypted credentials are written to EncryptFilename later in the same try. When that write throws, the catch does nothing, so configuration stays non-null and the null check never routes to discovery. The fix is to set configuration to null in the catch. Any failure in that block then counts as no usable configuration. This keeps the existing null check as the single decision point and avoids a separate flag or a second try around the write.

For the test, I write a configuration with a broker, user and password, and point EncryptFilename into a folder that does not exist. Then I call DataModelLocator.CreateInstance and delete the file in a finally. The test asserts that ServiceStatusDataModel.StatusCommsThread is not null, which is what the discovery path should produce. I should still confirm that the broker path leaves StatusCommsThread null, because otherwise this assertion does not tell the two paths apart.